Parts of the character movement class are hard to follow. Hurt handling, knockback, the rigidbody helpers, attack selection, ladder knocking and the smell reaction use generic local names such as flag, vector, num, magnitude and component. They also use index loops over a copied array reference where a plain iteration would read better. Anyone maintaining the groin-hit and hurt-sound logic has to decode what each temporary means. I want these sections to read clearly, with names that say what each value is. Gameplay must not change: every force, sound, stun and state transition should behave exactly as it does now.

In Hurt, the code computes the offset from the damage point to the torso's center of mass and calls it vector, with its length in num. If there is a damaging rigidbody, it computes a second offset to a point slightly below that body and keeps whichever is shorter. The pair then goes to IsGroinHit. A bool called flag records that the groin or head sound already played, so the generic BodyPartSound on the damaged rigidbody is skipped. None of this intent shows in the names. So I'll rename them: groinDiff and groinDistance for the kept offset, damagerDiff and damagerDistance for the candidate, playedHurtSound for the flag, and bodyPartSound for the fetched component. The death branch further down repeats the same torso-minus-damage-point offset for the groin vampire check, so it gets the groinDiff name too. That lets a reader see it is the same measurement. The two declarations sit in sibling blocks, as the old duplicate vector already did, so there is no scope clash.

Knock, AddVelocityToAllBodies, StopMovement and SlowMovement each copy _allRigidbodies into a local and index through it. A foreach over the field does the same thing over an array and removes the extra local and the per-iteration assignment. In Knock I'll name the direction offset and its length distance, since the force scales by explosionForce divided by that length. I'm leaving the math itself alone, including the behaviour when the character stands exactly at fromPosition. This is a readability pass, not a fix.

The other spots are small. The overridden attack state from the AI becomes overriddenAttackState. The collider owner in the ladder-knock loop becomes enemy, because it is the character being knocked. The x offset in ReactToSmell becomes otherOffsetX. In the office architype setup, a ConfigurableJoint is fetched into a local just to subtract from connectedAnchor. I can apply the compound assignment straight to the GetComponent result, since the joint is a reference type and the property write lands on the same component. The lines just above already call GetComponent on the head repeatedly, so this matches them.

In ClumsyMissedEnemyAttack I'll drop the explicit float cast on FacingDirection. Mathf.Sign returns a float. If FacingDirection is an int, which is probably the case given the cast, the compiler promotes it to float for the equality anyway, and if it is already a float the cast did nothing. Either way the comparison result is the same. I should still confirm the property's type before relying on this.

Nothing outside the class needs to change. All renamed identifiers are locals, and no public signature or serialized field is touched. Other scripts and scenes that reference this component are unaffected.

Since behaviour must stay identical, a test should pin down the observable results rather than structure. A groin hit or head hit should still play its dedicated sound and suppress the body part sound. An ordinary hit should still play the BodyPartSound on the damaged rigidbody when one exists. The closer-of-two-offsets choice should still feed IsGroinHit the same vector when a damaging rigidbody is present. Knock, StopMovement, SlowMovement and AddVelocityToAllBodies should apply identical velocity changes to every rigidbody in the array. The slip-forwards branch should trigger for both facing directions exactly as before.